When traffic is injected for a flight that has already landed at the end of its plan, it is placed at its departure airport. The only exception is when the destination is the player's airport. So a flight that landed at KWVI while the player is at KPAO shows up at the wrong field. Landed flights should be parked at the airport where they actually arrived.

Today the traffic setup picks `nearestAirport` as the plan's departure ICAO. It switches to the destination, and calls `SetTrafficAtDestination(true)`, only when `IsAirportSameAsPlayer` matches the destination. A flight whose schedule says it has already arrived is therefore put back at its origin whenever the player sits at the origin or anywhere else but the destination. An `atDestination` value is already computed earlier in that method. The fix is to OR it into the same branch, so landed flights take the destination placement and the at-destination flag. That is better than adding a separate placement path, which would duplicate the flagging.

For a test, I'll fly at 153000 (18:30Z in the test comment), when N5123K has landed at KWVI while the player is at KPAO. I'll assert that it reaches `FlightState.Parked` and that its latitude falls in 36.92–36.95. The existing arrival-queue test asserts a single KPAO-destined aircraft. Landed KPAO arrivals may now also appear parked, so that assertion needs to count only airborne ones, using `!IsOnGround`.